The sale-document XML builder has no test coverage for three things that are easy to break. On a machine whose culture uses a dot as the decimal mark (and a comma to group thousands), every amount in the sale XML must still come out with a plain dot decimal and pass schema validation. A SaleDocument whose previous build was rejected must be able to build a valid sale on the next call. A service item's municipal service code must appear whole in the ISSQN group. I want tests that lock these behaviours down.

The test class sets the thread culture to pt-BR in its constructor. Its comment says the numbers are written under the current culture and then turned into dot decimals. That describes how the program is assumed to format numbers, not why pt-BR is set, so I am rewording it to give only the reason: the program's machines run under the Brazilian culture, whose decimal mark is the comma. If the builder really does format numbers that way, a culture like en-US could produce "1,234.500" for a unit price, and the conversion would leave a stray separator. I still need to check how ToXml formats each value today. Either way, the test should fix the result rather than the mechanism.

For the dot-culture test I switch the thread to en-US inside the test, build the usual sale through Venda("0.07"), and first run it through Validacao.ValidaArq with EnviarDadosVenda, passing the error text as the assertion message. Then I pin the literal strings for each kind of value: qCom "2.0000", vUnCom "1234.500", vDesc "0.50", vItem12741 "3.50" and the payment vMP "2468.5". Between them they cover four, three, two and one decimal places, and the unit price is above a thousand, which is exactly where a grouping separator would show up. xUnit builds a fresh instance of the class for each test, so the constructor puts pt-BR back before the next test and the other tests are not affected.

The second concern is reuse. The existing test shows that an item with CST_CSOSN "50" makes ToXml set RetNumero to 1 and RetTexto to mention "ICMS 50". If RetNumero, RetTexto or half-built internal state stay set after that, a later good call on the same object could return null. To test this I need to pass an existing SaleDocument into the normal sale builder. I give Venda an optional cfe parameter that defaults to a new document, so existing callers stay unchanged. The test calls ToXml with the failing item, asserts null, then asserts that Venda("0.07", cfe: cfe) returns a document.

The third test covers the ISS path. I build one item with vAliq_ISS 5m, CST_PIS and CST_COFINS "49", cServTribMun_ISS "0107001234", cNatOp_ISS "01" and indIncFisc_ISS "2". I assert RetNumero == 0, using RetTexto as the message so any rejection is readable. Then I assert that cServTribMun under imposto/ISSQN is exactly "0107001234". The code is ten characters long on purpose, so any shortening or reformatting of the field would break the assertion. I still need to confirm that this item is complete enough to get past the other checks, since the assertion on RetNumero will fail loudly if it is not.

Only the test file changes. If any of these tests fails against the current ToXml, that failure marks a builder fix that still needs doing, and I will look at that separately instead of relaxing the expected strings.